The ItemTypes enum has two names for every value. Defect and Defects both mean 0, Feature and Features both mean 1, and so on, and call sites use both spellings without any pattern. Code reads inconsistently, a search for one spelling misses the other, and nothing stops new code from choosing either. I want each item type to have exactly one name, the singular (Defect, Feature, Task, Incident), and the plural aliases gone. The project should build with every use on the singular name. Runtime behaviour and stored numeric values must not change.

The ItemTypes enum today declares Defect = 0, Feature = 1, Task = 2 and Incident = 3. After those come Defects, Features, Tasks and Incidents, each set equal to its singular. Because the aliases share values, the compiler treats ItemTypes.Incidents and ItemTypes.Incident as the same constant. In this utility form, creating a new project fills in blank field template settings for the four types under both ValidProducts.OnTime and ValidProducts.Scrum, then blank workflow settings for each type, and every one of those calls uses a plural name. The drag-and-drop handling compares itemType against ItemTypes.Incidents in three places: to choose the item number over the id for parents, for sub-items, and when recording items whose lock failed.

The whole problem is the duplicate names. Nothing is broken at runtime. I could leave the aliases in place and add an Obsolete attribute, which would surface every call site as a warning. But the goal is one canonical name, and deleting the aliases makes the compiler list every remaining use as an error. That gives a complete checklist and leaves no deprecated members behind. I keep the singular names and drop the plurals because the singulars are the ones with explicit numeric values, and a type value names a single kind of item.

Here the edits are mechanical. The eight template calls and four workflow calls switch to Defect, Feature, Task and Incident. The two `!=` comparisons and the one `==` comparison against Incidents become comparisons against Incident, and each keeps its operator. The values are the same, so the branch taken for incidents, ItemNumber or IncidentNumber over ItemId, does not change.

Other places need the same treatment. They include the multi-edit form's incident, defect and task checks and its Severity switch cases, the user options tree node tags and SaveMultiEditFields calls, the workflow and manage-views menu handlers, and a second project-creation routine that loops over the four types. The enum also has to shrink to the four singular members. The build will point me to whatever I miss. Some things the compiler won't catch: any code that turns the enum into a string or parses it. Enum.GetName or ToString on a value with aliases can return either name, so if something persisted or compared those strings, the result could differ now. That probably doesn't happen, but I need to search for ToString, Enum.Parse and Enum.GetNames on ItemTypes before relying on it. Reflection over Enum.GetValues would also have returned eight entries and will now return four, so anything looping over it should be checked.

Switch statements are an edge case in the other direction. A switch containing both case ItemTypes.Defect and case ItemTypes.Defects would never have compiled, so renaming can't produce duplicate labels. Still, wherever a switch mixed spellings, I should make sure each value appears once after the rename.

For tests, the main thing to lock down is that the numeric values stay 0 through 3 for Defect, Feature, Task and Incident, since stored settings depend on them. The enum should be checked to have exactly four names. Creating a project should still write eight field template settings and four workflow settings. The incident check in the drag-and-drop path should still pick the item number for incidents and the id for everything else.